The licence key validator no longer fits the licence base class it derives from. Its override has a name the base does not declare. The helper, checksum and state members it calls go by names that the other validators and the base no longer use. Its logger reference points at a namespace the logging code has left. As a result it does not build alongside the other validators. I want it brought in line with the shared names so all three validators compile against one contract and behave as they do today.

LicenseKeyValidator derives from LicenseBase and overrides ValidateKey. The base now exposes ValidateKey as a public entry point that forwards to a protected abstract ValidateLicense(userName, licenseKey, activate). RegistrationValidator already overrides ValidateLicense, so this class should too. Keeping the old override name would clash with the public ValidateKey and leave the abstract member unimplemented.

The rest is the same alignment applied inside the method body. The helper calls move to the names the other validator already uses: KeyHelpers.Unscramble, ByteTransform.Decrypt, KeyHelpers.PadToLength, KeyHelpers.HashUserName and ChecksumVerifier.Matches. The name property becomes UserName. The two rejection checks become IsTimedLocked and HasTimeDiscrepancy, and the storage call becomes Activate. The logger moves to Lantevex.QuataTor.Common.Utilities.Logging, matching StrategySelector and LicenseValidator. I could add forwarding aliases under the old names instead, but that keeps two vocabularies alive. Renaming at the call sites is smaller and clearer.

The logic has to stay exactly as it is. The name and activation data are still applied before the two checks, so they remain set when a check rejects. The storage call stays inside try/catch that only logs. Activate records the error in storeError and then rethrows, so the catch here still receives it, and HasGeneralDataAccessException can report it afterwards. I also need to check that nothing else still calls the old member names on this class, or refers to LicenseeName, and that the old logging namespace is gone everywhere.

For tests, I would confirm the project builds. I would check that calling the public ValidateKey on this validator reaches its override with persist set to true. A key that is rejected now should still be rejected, and one that is accepted should still be accepted. I would also check that a storage failure is logged without changing the return value.